The health-bar script uses throwaway names like `vide`, `a` and `k`, and pre-sets a color that every branch overwrites anyway. That makes the percentage-to-color and bar-scaling logic harder to read. It should be tidied up without changing behaviour, in line with similar cleanups elsewhere in the project.

Right now the health value is read into `vide`, and `color` is assigned `default(Color)` before the if/else chain that sets it on every path. That first assignment is dead. Each scaling branch also declares a temporary `a`, copies `transform.localScale` into `k`, sets `k.x` from it and writes `k` back. I'll rename `vide` to `vida`, drop the default assignment and call the copied vector `escala`. The new x goes straight into `escala.x`, which gets rid of the `a` temporaries.

The float/int difference of the old `a` doesn't matter. `sizeTotal * por / 100` is assigned to a float either way, and 0 converts cleanly. Behaviour stays as it is: integer percentage, thresholds at 99 and 40, and the division still throws when max is 0. The comment already notes that, so I'm leaving it. A test should check that the color and x scale match the old results for inputs like 45 of 120, full health, and zero health.